The Jolt handle wrappers such as TriangleSplitter are not yet uniform. Some lack the handle interface, none can report a null handle, and the static PInvoke import points at a bare `Jolt` namespace. I want them to marshal directly in generated P/Invoke signatures, to support null checks, and to convert from a raw pointer.

Today TriangleSplitter is a readonly partial struct that carries only the [InteropHandle] attribute and imports `Jolt.PInvoke` statically. Some siblings, such as TriangleShape and TriangleShapeSettings, already declare IInteropHandle but still use that old import. There is no Pointer member or Handle type written in this file. Probably it relies on the attribute for those, which leaves each wrapper shaped differently.

I am applying the same pattern across the wrappers. Each one gets [NativeMarshalling] with InteropHandleMarshaller<T, T.Handle>, implements IInteropHandle and INullable, and declares a nested `record struct Handle(nint Value)`, a required Pointer, IsNull() comparing the value to 0, and an implicit conversion from void*. The import becomes `Ellatix.JoltApi.Jolt.PInvoke`. Because Pointer is required, any construction that skips it will now fail to compile, and I still need to check that. A test should confirm that a default instance reports IsNull() and that a pointer survives the round trip through the marshaller.